The shared native licensing enumerations lag behind the code that uses them. The client and its store need to report results the enums cannot express. These include a session that is present but not current, a stale or replayed exchange, a failed write, and a disposable profile that keeps no local cache. They also need to say exactly how a store save went wrong, including failures while removing a temporary file. Today those cases either do not compile or fall into generic buckets. Please extend the contracts to cover them, and keep every existing value's meaning unchanged.

Right now NativeOutcome stops at ReconciliationRequired. NativeDiagnostic has Expired and LocalState but nothing for a session that is not yet expired and still not current. NativeAccountMode covers Unknown, Ordinary and the three pilot modes. NativeStoreResult only knows Completed, Missing, Failed and Cancelled, and NativeStoreStage only Read, Create and Save. The client's session check tells an expired receipt apart from one that fails the currency check for another reason, but it has no category for the second case. The store side likewise has no way to tell whether a save failed at the gate, on corrupt data, on protection, on writing or flushing the temporary file, on the replace, or during cleanup.

I am adding the missing members at the end of each enum rather than reshuffling. Any of these that are persisted, logged or compared as integers keep their existing numeric values that way. That probably matters for the stored state and diagnostics. The alternative would be to keep Failed and LocalState and attach a free-text detail. I am not doing that, because callers branch on the enum value, and a string would push that branching into parsing. In NativeClient the session check then reports NativeDiagnostic.Expired for an expired receipt and SessionInvalid otherwise. It no longer refers to a SessionExpired diagnostic. The runtime-identity guard moves so that its failure is reported under the account-binding check. Before, it returned early with a storage-fault check.

Other code needs a look wherever these enums are switched on. That includes outcome-to-message mapping, the diagnostic sink and any store-result handling. New values should not drop into a default arm that treats them as success or as a generic error by accident. If these enums serialize by name, the new names become part of that format. DisposableNoCache must be handled anywhere the code decides whether to write local state.

Tests should pin down a few things. Existing ordinals stay the same. A not-yet-expired session that fails the currency check yields SessionInvalid, and an expired one yields Expired. Each store failure path reports its own result together with the right stage, including TemporaryRemoval. Every new outcome gets a defined user-facing mapping.